When the cooler is in smart mode, its mode pulse makes the app believe the smart fan has stopped, so the fan-speed service keeps sending start-smart or end-smart commands while the device is already running smart. A pulse that carries no mode also overwrites the last known mode. The mode from pulses should match the mode reply numbering, including smart, and should persist when a pulse has none.

Today `FanSpeedConsultDeviceModePulse.ServiceCallBack` reads the payload only when bit 0 of the trace byte is set, and then takes just two bits starting at bit 1. That covers the gears 0-3, but the smart mode, numbered 4 as in the mode reply, needs a third bit. With a payload of 4 << 1 the two-bit read gives 0, so `DeviceMode` shows a gear rather than SMART, and `UpdateFanSpeedService` probably reacts by sending start-smart (0x23) or end-smart (0x24). When the trace bit is clear, the callback writes `FanSpeedDeviceMode.Unknown` and wipes out a mode that the device never reported as changed.

My fix is to read three bits so that 4 comes through as SMART, and to return early when the trace bit is clear so that the previous `DeviceMode` and `outputCollection.DeviceMode` stay as they were. An existing test expects SHUTDOWN after a pulse with no mode. It now has to expect the earlier MODE3. I am adding a test that configures INTELLIGENT, pulses smart twice, runs the service after each pulse, and asserts that SMART is reported and that neither 0x23 nor 0x24 is written. The test then pulses gear 1 again so that shared state does not leak into the other tests.